Importing data into a company file fails completely when one record points at something that isn't there. In a PR Master employee file, an employee whose group ID matches neither an existing group nor a group defined in the file ends the whole employee import. Likewise, importing day definitions from an exported file breaks when a break uses an attendance type code the target database lacks. Instead, the import should skip only the affected employee or break, name it and the missing group or code in the import report, and import everything else.

In the PR Master employee import, the group ID is first looked up in existingEmplGroups. When the employee has a TAID, the code falls back to newEmplGroups[employeeGroupID]. The comment there already admits the problem: an ID in neither dictionary throws KeyNotFoundException, nothing below catches it, and the whole import stops. The day definition import has a similar gap. For each break it selects the attendance type row by Code = labelID from the target's attendance types, then goes on to use the result with no check that anything matched. So a break whose code the target lacks probably fails when the empty result is used.

Both imports already build a report with recSkippedCount and recSkipped, so the natural fix is to treat a dangling reference like any other skipped record. For employees I check newEmplGroups.ContainsKey before indexing. If the ID is missing, I count the skip, append the first and last name with Misc.EmplGroupNotFound and the quoted group ID, and continue to the next employee. For breaks, when the Select returns no rows, I count the skip, append the day definition's name with Misc.LabelIDNotFound and the code, and continue, so only that break is dropped.

There are other options. I could catch KeyNotFoundException around the lookup, but an explicit check says what is meant and can't hide an unrelated missing key. I could create the missing group or attendance type, but that would invent data the user never defined, with no name or settings to go on. I could abort with a clearer message, but one bad employee or break shouldn't cost the user the rest of the file. I still need to check that EmplGroupNotFound and LabelIDNotFound exist in the Misc strings, and add them if they don't.

Some edge cases. An employee with an empty TAID doesn't reach this branch, so nothing changes for them. A day definition with several breaks of missing types records one skip per break, so the count can be larger than the number of definitions affected. The day definition itself still imports without those breaks, and that is the intent.

The tests have to pin down both the report text and the fact that the rest of the import goes through. For employees, I write a small XML file that defines group 7 "Magazyn", with one user in group 9 and one in group 7. The report must contain EmplGroupNotFound followed by '9', and employee 0104 must end up in Magazyn. The test sets the static Connection.ConnectionString because the new group is added through the open file's connection. That shared static state means the class has to join the "Connection" test collection so it doesn't run in parallel with other tests that touch it. Building the repeated null cells needs System.Linq.

For breaks, I add a "PP" attendance type to a company file and give day definition DW a break that uses it. I then export with ExportGalleNexXml, read the result into a DataSet, and import its day definitions into a fresh template with ReplaceExistingDuplicates. The report must mention LabelIDNotFound and PP, and the template must end with as many day definitions as the source. That proves the break was dropped but its day definition was not.